When time runs out in the Android game screen, the "kitty wins" image is looked up through a reflection call on the drawable resource class by name. This is fragile, and a typo or renamed resource only fails at runtime. The image should be referenced directly so the compiler checks it, with no change in behaviour.

In the handler for the "IsTimesUp" property change, the code gets the drawable id with typeof(Resource.Drawable).GetField("kitty_wins").GetValue(null) and casts it to int. That is reflection to reach a constant the generated Resource class already exposes. If the field were renamed or removed, GetField would return null and throw at the moment the player loses, not at build time. Using Resource.Drawable.kitty_wins directly is simpler and gives a compile-time check. The rest of the block stays as it is: disposing the old drawable, pausing "sneakycat", playing "catparty", the zoom-out, and showing the restart button and the label.

While I'm in this file, the exit confirmation compares `result==true`. ConfirmAsync probably returns a plain bool, so `if(result)` reads the same and behaves the same. Neither edit should change behaviour. A manual check that the kitty_wins image still appears when time is up is enough.